The toolbar click handlers in our Views name their parameters `sender1` and `e1` instead of the standard `sender` and `e`. This file has five such handlers, and the same pattern appears in many other pages. The odd names make the code look inconsistent and hard to scan. Every toolbar handler should use the conventional event-handler signature, and no behavior should change.

In this page the notification, settings, information, information-pad and application-mode toolbar handlers all take `(object sender1, EventArgs e1)`. None of them uses either parameter. They push pages or execute `ToggleApplicationMode`. Why the `1` suffix was used is unclear. The fix is simply to rename the parameters to `sender` and `e`. Parameter names are not part of the delegate binding, so any XAML `Clicked` wiring keeps resolving by method name. Nothing about navigation or the modal-versus-push split described in the doc comments changes. I'm keeping the bodies, access modifiers and existing `object` type exactly as they are, so the rename stays purely cosmetic rather than turning into a wider style pass.

The same pattern repeats across the other Views pages: Information, Common, Create, Debugger and CommandStation. I'll rename those handlers too so the convention is uniform, keeping `System.Object` or `System.EventArgs` where each file already spells it that way. One thing to watch is a file where another handler already uses `sender` and `e`, such as `ViewModel_PropertyChanged` in the debugger page. Each method has its own parameter scope, so there is no clash. No new tests are needed. A build, plus a quick click through the toolbar items, confirms the bindings still resolve.